The M4 applicant document page labels its uploaded documents with captions from another grade's caption list. Applicants and staff then see wrong document names. The page and the photo viewer it opens should show the M4 document captions, such as the ม.3 (ปพ.1) education record.

ReFormMO4Upd opens ~/freshydata/studdocument/SchoolList3.txt with FileMode.Open. It reads up to nine caption lines, one per document in order. If the file has fewer lines, the remaining labels keep their markup text. The path is hard-coded to the list for another intake, so the M4 form borrows that form's captions. The existing test shows this: ImageButton2 opens FreshyPhotoC.aspx with "สำเนาทะเบียนบ้านบิดา". The fix is to point the form at SchoolList4.txt. This keeps the same read-per-line mechanism the other forms use, rather than adding captions to the markup or making one shared list.

SchoolList4.txt has to exist and hold the M4 captions in document order. FileMode.Open throws if it is missing, so the deployed data and any test fixture probably need checking. The test should click the button for the ม.3 record, which I take to be ImageButton5. It should assert that the viewer URL carries "หลักฐานการศึกษา ม.3 (ปพ.1) ของสมชาย ใจดี" and the upload image path, which proves the M4 list is the one read.